The job tests open the main window on a folder with their own copy of the start-up setup: the command line, a timer that closes start-up message boxes, and the cleanup. The app tests already do the same thing. The two copies can drift apart, so the job tests should reuse the app tests' way of starting the main window.

Today WithMainWindow in AppJobTests starts its own Timer at a 100 ms interval. On each tick the timer closes any visible dlgMessage. The method also puts the folder into My.CommandLine.AlternativeCommandLine, builds and shows frmWPIPTC inside a Using block, and in a Finally disposes the timer and clears the command line. AppTests.StartMainWindow, which is private right now, begins with the same timer setup and takes a command-line array and an action on the main window. It probably does the rest the same way too, but I still need to check that it clears the command line and disposes the timer on failure, as this copy does.

I'll make StartMainWindow Friend rather than pull the logic into a new shared helper, since it already exists and fits. WithMainWindow then passes a one-element array holding the folder. It keeps only what is specific to it: it waits for the ViewList ListView's VirtualListSize to go above zero, asserts "no files" otherwise, then calls act. The existing job tests should still pass unchanged, and that pins the refactor down.